The CopyKey helper in the registry wrapper has misleading parameter names. It takes a "parentKey" and a "childKey", but the first is really the key being copied and the second is the parent under which the copy is created. Anyone reading the signature or the summary comment can easily swap the arguments and copy in the wrong direction. The names and comments should describe source and destination plainly, with no change to behaviour. The small value getters and setters also have a clumsy declare-then-assign pattern that is worth tidying while I'm in here.

Right now CopyKey(parentKey, childKey, newKeyName) calls childKey.CreateSubKey(newKeyName) and then RecurseCopyKey(parentKey, child). So "parentKey" is the source tree and "childKey" is the existing key the new subkey goes under. Those names read as a parent/child pair within one hierarchy, which is not what the method does. The summary comment repeats them ("under a new subkey of childKey"), so the documentation misleads too.

I'm renaming the parameters to sourceKey and destinationParentKey and updating the summary and the inline comment to match. That keeps the signature shape, the return of true and the exception behaviour exactly as they are. Positional callers are unaffected. Any caller using named arguments (parentKey:, childKey:) would break, so I still need to search the project for those. A sibling copy of the same wrapper exists in another namespace with the same CopyKey, and it should get the same names so the two stay consistent. Renaming the method itself would be more disruptive for no real gain, so I'm not doing that.

The other cleanup is mechanical. In GetLocalMachineValue, GetCurrentUserValue and the setters, rk is declared as null and then immediately assigned from OpenSubKey. I'm folding that into one initialised declaration. The null check, the using disposal, the try/catch that sets m_LastError, and the OpenSubKey arguments (with or without the writable flag) all stay the same. Because rk is declared inside the try in the setters, its scope doesn't change either.

There is no behavioural change to pin down, but a quick test is still worth having. It should copy a small tree with nested subkeys and values from one scratch key into a new subkey under another, and confirm the values and subkeys land under destinationParentKey\newKeyName and that the source is untouched. A getter test should confirm the default comes back when the key or entry is missing.